The static encoding field in the Telnet negotiator is named Enc457, but it holds code page 437, as its own doc comment says. The mismatched name misleads anyone reading the ANSI output path. Rename it so the name matches the code page it actually uses.

The field is initialised with Encoding.GetEncoding(437), and the summary above it says code page 437 is used for terminals that report "ansi". Its name, Enc457, points to a different code page. The behaviour is correct. Only the identifier is wrong, and anyone reading the write path where _ansi is true could reasonably wonder whether 457 was intended. I could fix the comment instead, but 437 is the value actually passed to GetEncoding, so the name is the part that should change.

The field is private static readonly, so the rename stays inside this class. I need to update every use, including the Encoding.Convert call in the ANSI write branch, which uses it both as the source encoding and to get the bytes. I should still search the class for any other reference. Nothing changes at runtime: the code page, the box-drawing character replacements and the conversion to EncAscii all stay the same. A test is hardly needed beyond confirming that the project compiles.